The author workspace tests cover opening a workspace but say nothing about renaming or removing templates. A template rename has to point other templates' configurations, both their extra-template lists and their component references, at the new names. It must leave unrelated configurations untouched and report what it changed. It must also stop and report when a configuration cannot be read. Removing a file must refuse anything that is not a template or component file, and must actually delete the file. These paths change user files, so regressions are costly. I want tests that pin this behaviour down.

The existing tests in this class build throwaway workspaces with NewWorkspaceAsync and WriteTemplate, and open them through OpenAsync. They check that opening works or fails with FileNotFoundException. Nothing exercises what happens after a template is renamed or removed. Those operations rewrite or delete files that belong to the user, and I want their contract held by tests before anyone touches that code again.

For rename, the workspace view model's RenameTemplateInternal does its work in stages. The first stage is the one that matters for correctness: FileReferenceUpdater.UpdateAsync walks the folder's configurations and rewrites references. Driving the whole view-model rename would also pull in the tracking client, which cannot be created under Mono. So I go straight to UpdateAsync. It and RenameFileProgress are not public, so I reach them through the Author assembly by reflection. I create the updater with its non-public constructor and wrap a Reports<RenameComponentsProgressReport> in a RenameFileProgress so I can read the messages afterwards. The helper takes the folder, the renamed template's properties, the report sink and a list of old/new path pairs. It derives the old configuration name from the first pair's source plus ".config". That mirrors what the view model passes in, though I should check the argument order against the real method signature.

The positive case renames Lease.docx to Rental.docx and Lease.cmp to Rental.cmp together. Cover.docx lists Lease.docx and Other.docx as additional templates and points at the Lease component. Other.docx has nothing to do with Lease. Afterwards I expect the following. Cover's additional templates read Rental.docx then Other.docx, with order kept. Cover's PointedToCmp becomes Rental. The renamed template's own in-memory properties also point at Rental. Other.docx.config stays byte-for-byte the same, which guards against needless rewrites. At least one report mentions Rental.docx without an error. Comparing the raw text of the untouched configuration is stricter than deserialising it, and that is intended.

The failure case matters as much. If a configuration in the folder is not valid XML, the updater should return false. It should produce an error report that names the offending file, here Cover.docx.config. It should not throw or carry on silently. I pass a fresh TemplateProperties for the renamed template, since only the failure path is under test.

For removal, RemoveWorkspaceFilesAsync is public on the model, so no reflection is needed. A file like notes.txt, which is neither template nor component, must be refused with InvalidOperationException before anything is deleted. For Lease.docx, the file is deleted first and the tracking service is told afterwards. Under Mono that second step fails, because there is no 050 service and no net.pipe client. So I assert only that some exception escapes, then check the state on disk: Lease.docx is gone and notes.txt is still there. That last check also confirms the earlier refusal really left the file alone. I deliberately do not dispose the model, because Dispose aborts the tracking client, which cannot exist here. A comment should say so, so nobody adds a using later.

No production code changes are needed. The tests assume WriteTemplate accepts a component name and optional additional template names. That is probably how it is already used, but I'll confirm its parameters before relying on it.